The multiplayer table tests are too loose about scoring. After the invalid Four Ball claim, nothing checks what happens when a claim is good, for example against a player who calls a jodhi before his team has won a hand. The thunee test accepts either winner, so it passes whether or not the caller was caught. The on-screen ball readout also cannot be trusted once a team reaches six or more balls. I want tests that play real deals through the table, pin exact outcomes and ball counts, and stop poking at rules-engine internals.

The Four Ball test in MultiplayerTableTests stops right after the invalid claim. It waits for the "Invalid Four ball claim!!!" bubble and for seat 3 to receive a ball-card update whose third byte is 8. Nothing then checks the opposite case, where a claim is justified and the opposing team is paid. The thunee test is weaker still. It waits for either "Your team wins this round." or "Opponent team wins this round.", then picks the expected line from HasBeenCaughtWhenCallingThunee. Whatever the engine does, the assertion follows it, so a scoring regression on the caught-thunee path would go unnoticed.

I want the Four Ball scenario to go on into the next deal. I wait until seat 1 has three PASS_CARD_MESSAGEs and the round counter is 1. Seat 2, the host's partner, then sends JODHIS_CALLED with JODHI_20 before his team has won a hand, and seat 1 sends FOUR_BALL_CLAIM. Seat 1 is on team 2 and the earlier bad claim gave team 1 its 8. So the expected end state is the "Calling 20 Jodhi" bubble, then "Open 4!!!" from Team2Player1, then a readout of "team 1 8, team 2 4". For thunee, I want to assert outright that the caller was caught, that "Your team wins this round." appears, and that the balls read "team 1 4, team 2 0". The seeded play should make that outcome fixed rather than branch on it, which probably still needs confirming across runs.

Checking the exact "Balls" line means the Host readout has to be right at 8. BallsShown finds the team's six card and matches its x/y against the team's ball-card position dictionary. The offsets for 1 and 7 are there because the card is moved for those counts. A count of six or more can sit at the same coordinates as a lower one, so FirstOrDefault may return the wrong key. The fix is to look at the team's card back as well. From six on, it lies under the ball card, so its z is above zero, and the lookup keeps only keys on the matching side of 6. Reading the card back is better than adding more coordinate offsets, because the offsets cannot tell the two piles apart.

Some tests can go. TheHostKnowsWhoMayPlayAndWhichTeamPlayedAnIllegalCardOrCall builds a MultiplayerGameState by hand and calls isAllowedToPlay, GetCurrentPlayerParticipant, the illegal-card bookkeeping and the illegal-call checks directly. The same goes for the RulesEngineTests pieces that call addJodhiCallsToTeam, processScoreForTeamWhoMadeACall and processThuneeCallTeamScores on their own. The new table scenarios reach these paths through real messages and check what a player would see. I am also dropping the unused playerToParticipantIdMapper field from MultiplayerGameState, and any remaining constructor callers still need a look.

There are edge cases to watch. The jodhi has to be called before seat 2's team wins any hand in the new deal, so I trigger it as soon as the pass-card messages are in, not after play starts. The "Open 4!!!" bubble has to come from the claimer's team, not the caller's. In the readout, z must equal -2.5 for the ball card to count at all, and that check stays.

The tests should pin down a few things. A good claim against an early jodhi pays the claimer's team 4 while keeping the 8 already won. A caught thunee pays the catching team 4 and leaves the other at 0. The ball readout reports 8 rather than a lower count at the same position.